Karai's combo-point replication and her post-slide facing flip still use older message and state identifiers: MessageTypes.KaraiComboPointsValueReplication and CharacterStateTypes.SlideStart. Other actors now use the game's shared message and state enums. Karai should use the same shared identifiers so her network sync and slide-exit facing stay in step with the rest of the actor code. Her behaviour should not change.

Right now Karai's ComboPoints setter sends the (prev, new) pair as a Vector2 under MessageTypes.KaraiComboPointsValueReplication when CanReplicate is true. AddMessageLinks links that same ID, and ProcessMessage applies the pair only on copies that don't replicate, so the sender doesn't run OnComboPointsChanged twice. The slide-exit branch flips HorizontalFlipped when _fsm.PreviousState equals CharacterStateTypes.SlideStart. The same kind of move to shared IDs is happening elsewhere: the Mouser spawn uses GameNetworkMessageType.ActorSpawned, the attack-result link becomes GameMessageType.CharacterAttacked, the pit message becomes GameMessageType.TossedInPit, and the combo packet becomes GameNetworkMessageType.IncreasePlayerCombo. Karai's replication should use GameNetworkMessageType.KaraiLightningModeUpdated, cast to int. Her slide check should compare against (byte)PlayerStates.SlidingKick.

The send, the link and the case label must all switch to the same value together. If one of them is left behind, messages are sent under an ID nobody listens to, or dropped silently. The case label needs a constant cast so the switch still compiles. I also need to check that KaraiLightningModeUpdated doesn't share an int value with ProjectileHit or another label in the same switch, or the case labels collide. I should confirm that SlidingKick is the state her FSM actually records before the branch, and that a byte compare matches the type of PreviousState. A test should show that remote copies receive and apply the combo pair while the authority doesn't apply it again, and that exiting a sliding kick still flips her facing before held input overrides it.